Several scripts use a one-letter field named `L`. In the pause script it records whether the game is paused, and in the boss script it means something else entirely. The name hides its meaning, and the same letter reads as one concept across files. I want these renamed to descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

In `Suspended`, the private bool `L` guards pause and resume. `OnSuspended` acts only when it is false: it sets `Time.timeScale` to 0, sets the flag and activates `a`. `OnRestore` acts only when it is true: it plays `music`, restores timeScale to 1, clears the flag and deactivates `a`. The flag exists so that a repeated press does nothing. Elsewhere, `Boss.L` is a public static latch that stops movement, which is an unrelated meaning under the same letter. Reading `L` in either file tells you nothing.

I'll rename the field here to `suspendedBool` and update the comment that names the guard. The boss latch gets its own name, and the timers next to it get names that say what they time. The field is private, so only this class needs updating. It is still worth searching for any reflection or serialized references to it, though that is unlikely for a private bool. Logic stays identical. A check should confirm that a double pause or a double resume is still ignored, and that resume still restarts the music.